Looking up a software-version monitoring record fails whenever its row in tbMonitoramentoDownload has no last-verification date. Rows inserted without that column can exist, and today any search that reaches such a row fails instead of finding it. Such rows should load normally, and rows that do carry a date should keep their real date.

When the monitoring business class turns a data row into a MonitoramentoDownloadTO, it fills DataUltimaVefificacao with Convert.ToDateTime on the raw column value. A NULL in the database arrives as DBNull, and Convert.ToDateTime throws on it. So Localiza on a row inserted without that column probably fails, and the error ends up in UltimaExcecao. Other columns in the same mapping are read with Convert or ToString directly. The date is the only one I know can be missing, so I am changing just that field. It will use Metodos.DBNullAsDateTime, the project's existing helper for nullable dates, instead of a local null check. I still need to confirm which default that helper returns for DBNull, probably DateTime.MinValue.

The test creates a database and registers a firmware download for store 5 through the LMP service. It then inserts a raw row for store 6 with only Produto, TipoMonitoramento, StatusMonitoramento and Loja set. Localiza by Loja must succeed for store 6, with UltimaExcecao in the failure message. The store 5 row must still come back with today's date, so real dates keep mapping unchanged.